On wkWorkResult, the ValidateDate, IsImport and ImportDate columns are kept in plain fields. Unlike the other columns, they are not managed business properties. An object returned by Get therefore has these three values null even when the database row holds them. Editing them alone also goes unnoticed by CSLA change tracking, so the object does not count as changed. I want all three to behave like the other columns: loaded on fetch and tracked when set. Code that reads import or validation status from a fetched result currently sees wrong, empty values.

Today wkWorkResult declares validateDate, isImport and importDate as private string fields behind [Column()] properties. The doc comment says this plainly: they are not registered, CSLA does not track changes to them, and DataPortal_Fetch never copies them, so they stay null after Get. The ORM mapping still sees them as columns, and the row object ph in DataPortal_Fetch has values for them. The fetch just never moves those values into the business object. Neighbouring members such as IsValidate, IsEdite and EditWho already use the RegisterProperty / GetProperty / SetProperty pattern.

The fix is to make all three registered PropertyInfo<string> members and add matching LoadProperty calls in DataPortal_Fetch, next to the existing IsEdite/EditDate/EditWho loads. I choose this over just assigning the plain fields inside Fetch. That would fix the nulls, but setting the properties would still not mark the object dirty or run rules, and that second half is the complaint. LoadProperty rather than the setters keeps fetch from running rules or marking the object changed. The outdated doc comment goes away with the fields. SysFunction, DatPost and wkConfirmWorkResult have the same plain-field pattern and get the same treatment alongside this, so the library ends up consistent.

Edge cases: these are strings, so a null column just loads null, as before. Any code that probably relied on setting these values without dirtying the object would now see IsDirty become true; that still needs a look in callers, though it is the desired behaviour. A test should fetch a row with non-null ValidateDate, IsImport and ImportDate and assert that the values come through. It should also assert that setting one of them on a clean, fetched object makes it dirty.